The identification panel (date of birth, SSN, primary ID and secondary ID) names the primary applicant's fields with a PRIM_ prefix, such as PRIM_DOB or PRIM_SECONDARY_ID. Other credit application panels name the same fields differently, for example COAPPLICANT_DOB in one panel and CO_APPLICANT_ANNUAL_NET_INCOME in another. Because of this, a field has no single name and the panels drift apart. The identification panel should follow one convention: co-applicant fields carry the CO_ prefix and primary-applicant fields have no prefix (DOB, SSN, PRIMARY_ID_TYPE, ISSUER and so on). It must still read, write, report and focus exactly the same fields for both applicant types.

Each method in this panel picks a field id with a ternary on _coApplicant. The co-applicant side uses CO_ names such as CO_DOB, CO_PRIMARY_ID_TYPE and CO_ISSUER. The primary side uses PRIM_ names such as PRIM_DOB, PRIM_PRIMARY_ID_NUMBER and PRIM_SECONDARY_EXP. The same pattern appears in six places: InitializePrimaryId, InitializeSecondaryId, SetValuesInPrimaryGroup, SetValuesInSecondaryGroup, GetPanelValues, and InitializeRequiredFieldsForFocus. Those ids drive the values loaded from the controller, the values written back, the dictionary returned to callers, and which controls are registered as required for focus.

The underlying problem is naming, not behaviour. Across the panels the primary-applicant fields carry no consistent name. This panel uses PRIM_ prefixes. The sibling identification panel uses bare names for the primary side and COAPPLICANT_ for the co-applicant side. The income panel uses CO_APPLICANT_. The project is settling on one scheme: CO_ for the co-applicant and no prefix for the primary applicant. On this panel's co-applicant side the names already fit that scheme, so only the primary side needs to change. The mapping is one to one: PRIM_DOB becomes DOB, PRIM_SSN becomes SSN, PRIM_PRIMARY_ID_TYPE/NUMBER/STATE/EXP become PRIMARY_ID_TYPE/NUMBER/STATE/EXP, PRIM_ISSUER becomes ISSUER, and PRIM_SECONDARY_ID and PRIM_SECONDARY_EXP become SECONDARY_ID and SECONDARY_EXP.

The repeated ternaries suggest a small helper that maps a logical field to its primary or co-applicant id, so each method would stop restating the pair. I am not doing that here. A straight rename is easy to review line by line and cannot change which control maps to which field. Folding in a refactor would mix the two concerns. A helper can come later, once every panel uses the same names. The using for IxtaNia.DeviceMgr also goes. Probably nothing in this file uses it, and the build will tell me if that is wrong.

The main risk is a wrong pairing. For example, the issuer and the secondary ID type sit next to each other, and SetValuesInSecondaryGroup and InitializeRequiredFieldsForFocus list them in different orders. Each primary name has to land on the same ternary it was on before, with the co-applicant branch untouched. In InitializeRequiredFieldsForFocus, each id must stay paired with the same control: txtDOB, txtSSN, cmbIdType, txtDLNum, cmbDLState, txtDLExp, cmbSecondaryIdType, txtSecondaryIdIssuer and txtSecondaryExp.

The CreditAppFieldId definition itself, the other panels and the field classes are moving in the same direction. I also need to check whether any field id is persisted or matched by its enum name as a string, for example in saved applications, configuration or the host-facing payload. If so, a rename is not purely a compile-time matter and would need a mapping or migration. That still needs a look. Any remaining references to the PRIM_ names elsewhere will surface as build errors once the enum is settled.

A test should build the panel twice, once with _coApplicant false and once true, against a controller seeded with known values. It should assert that the controls are populated from the expected ids. It should check that GetPanelValues returns exactly the nine expected keys, all unprefixed in the primary case and all CO_ in the co-applicant case. It should also confirm that the required-focus registration reaches the same controls as before.